In the string extension class, the summary for NormalizeLineBreaks sits stacked on top of Shorten's summary. Shorten ends up with two summary blocks, and NormalizeLineBreaks has no documentation at all. Each method should carry its own summary so IntelliSense and the generated docs describe it correctly.

At the moment Shorten is preceded by two consecutive summary elements. The first reads "Makes every line break "\r\n"; null stays null." That text plainly describes NormalizeLineBreaks, which replaces "\r\n" and "\r" with "\n" and then turns every "\n" into "\r\n", and which returns null for null. The doc compiler either flags the duplicate element or merges the two, so Shorten's docs come out wrong. NormalizeLineBreaks gets nothing, which probably produces a missing-doc warning. The fix is to move that block so it sits directly above NormalizeLineBreaks. I keep the wording, because it still matches the method's behaviour. No code changes.

The same stacked-summary mistake shows up in ValueUtility, where AssertNotNullObject's doc sits above IsNotEmptyOrNullString, and in the configuration locator class, where GetTechnicianPreferencesLocator's doc sits above GetRampConfigurationLocator. I'm fixing those the same way. There's nothing behavioural to test. A clean documentation build with no duplicate-summary warnings is the check.